Under Mono, the data item editor grids misbehave in ways that .NET does not show. A grid meant to show a filtered set of data items shows all of them, and the filter is lost for the other users of the project's shared view. The cross reference link column shows no text. The grid is laid out again on every paint. The editor should look and behave as it does on .NET.

The grid setup builds a BindingSource over the view the project returns from DataItemView(_Type) and hands it to dataGrid1. Mono's BindingSource clears that view's RowFilter when it takes the view; .NET keeps it. The view is shared with the project, so the filter is gone everywhere and not only in this grid. I don't want to copy the view, because the project expects to share it. Instead I read the RowFilter before building the binding source and set it back as _BS.Filter, which puts it back on the shared view too. The final resize sets AutoSize = true. The grid is docked to fill its parent, so .NET ignores AutoSize anyway, while Mono re-lays the grid out on every paint. I drop the line and leave a note saying why.

Mono's link cells also don't pick up UseColumnTextForLinkValue from their column, so the cross reference column comes out blank. In DataItemGridCellFormatting I check whether the column is a DataGridViewLinkColumn. If it is, I set e.Value to the column's Text, mark the formatting applied and return before the Points_to_Log handling. The other editor file has the same binding setup, AutoSize line and formatting handler, so it gets the same three fixes. A test should check that the view keeps its RowFilter after the editor opens, that the link cells show the column text, and that the Points_to_Log formatting still works.